Callers of the BCM discovery request method must always pass the request type, even for plain GET lookups, which makes reads and tests wordy. A call with just a URL should default to GET, both on the interface and on the implementation.

SendWebRequest<T> on the discovery class takes the URL and a WebRequestType as required parameters. Everything after them already has a default: paramAsJson is empty, jsonSettings and customHeaderValue are null, and requiredCustomHeader is false. Most inventory reads are GETs, so spelling out WebRequestType.GET is noise. I want a call like SendWebRequest<JObject>("objects") to just work. The natural fix is to give type a default of WebRequestType.GET rather than add an overload. An overload would duplicate the signature and could clash with the existing optional parameters during overload resolution.

C# resolves optional defaults against the static type at the call site. So the interface declaration needs the same default, or calls made through the interface would still demand the argument. Keeping the two defaults identical avoids surprising behaviour. While editing the interface file I can drop the unused WorkFlowEngine.Constants using, assuming nothing there depends on it. A test should call with only a URL and confirm it behaves as a GET and returns a result. It should also confirm that explicit PUT calls still carry their type.